The lock account renewal screen has three problems. First, when a checker opens a record whose pending authorisation belongs to another branch, the P009 message is built but never reaches the caller. Second, the "modified by" and record-modified-status fields are never filled in when a renewal is fetched, in either maker or checker mode, so a checker cannot see who last changed the record. Third, a renewal save that fails validation (for example V002) does not come back as a failure with its validation message. All three should be reported correctly.

In the fetch routine, the first branch of the If/ElseIf sets the business date in `dsscr`, appends P009 and builds `StrRet(1)` from `FuncSetXMLString`. It does not return there, so execution continues past the End If into the code that follows. That code probably overwrites `StrRet`, which would explain why a checker fetching an unauthorised record after its BrID is changed to another branch never sees P009. Returning `StrRet` right after it is built keeps the message intact. I prefer this to threading a flag through the rest of the routine, because nothing after that point is relevant for this case.

Both places that call `objdal.FnFetchRecStatus` test `StrLclRet(0) = "1"`. The success code in this layer looks like "-1": the tests expect `{"-1", "P001"}` from a successful renewal. So the block that copies `SendToEdit` and `LstModBy` into `evRecModifiedStatus` and `evModifiedBy` probably never runs. I need to change both comparisons to "-1". It is worth checking that `FnFetchRecStatus` really returns "-1" when it finds a row, and something else when there is no row. Otherwise the code would index `Rows(0)` of an empty table.

In the save routine, the If that ends before `StrErrMsg = StrLclRet(1)` has no Else. When `StrRetval` reports a failure, `Resutlstatus` and `StrLclRet(1)` keep whatever values they already had. That likely turns a validation error into a success or returns an empty message. I will add an Else that sets `Resutlstatus` to "0" and passes `StrRetval(1)` through.

Tests should check these cases. A save with an expiry before maturity returns "0" with V002. After a maker renewal, a fetch shows MAKER1 in `evModifiedBy`. A checker fetch in "U" mode shows MAKER1 as well. Moving `FRW_tUnAuth` to branch 002 makes a checker fetch return P009.